The Ebx type files in the Sdk.Ebx namespace prefix every metadata attribute with `global::`, for example `global::HashAttribute` and `global::EbxFieldMetaAttribute`. That makes the declarations noisy and inconsistent with ordinary C# style. The attributes should be written by their plain names across these generated type files. The metadata values and the class shapes must stay exactly as they are.

Each class in Sdk.Ebx, such as Journal_GetHighestPlayerHeatType, carries class-level attributes: EbxClassMetaAttribute, GuidAttribute, HashAttribute and sometimes TypeInfoGuidAttribute. Each field carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are written with the `global::` alias qualifier. That qualifier only guards against a name being shadowed. Dropping it is safe only if these attribute types still resolve to the same declarations from inside the Sdk.Ebx namespace. Either they live in the global namespace or a using directive covers them, with no same-named type in Sdk.Ebx or a nested scope. I still need to confirm that for each attribute name.

The change is purely syntactic. Every argument must stay identical: class id 49, alignment 8, size 24, the "TormetroBroadcastingShared" module string, the GUIDs, hashes, type codes like 16627, offset 32 and field index 1. Other `global::` uses, such as `global::System.Type` casts or `global::Sdk.Ebx.BCGameQuery` base types, are outside this scope and can stay as they are. The same edit has to be applied consistently across the other generated Ebx files. A useful check is that the project still compiles and that reflection over these types returns the same attribute values as before.